The info button's behaviour is checked only as a side step inside a longer title-screen test. That test also relaunches, toggles debug mode and checks other things, so a failure there is hard to trace. Give the info button its own focused test. The test should pin down that tapping it opens exactly the information page and nothing else.

Right now the title test launches, checks the session, the Title animator's "Start" state and the loading modal. It then taps "infoButton" and asserts that `EnginePlayer.openedUrls` contains `URLUtil.GetInformation()`. After that it sets `Debug.isDebugBuild = false` and relaunches. The info check is buried among unrelated concerns, and `Contains` would still pass if extra URLs were opened.

I'll take those two lines out and add a separate `[Fact]` that calls `Launch()`, taps "infoButton", and asserts that `openedUrls` equals a one-element array holding the information URL. That pins down both the target and the fact that exactly one URL opens. Exact equality relies on `openedUrls` being empty after `Launch()`. That probably holds if launching opens no URLs and the list is reset between tests, but it needs a look. Otherwise the new test will fail for reasons unrelated to the button. The rest of the original test needs no change.